Every test stage should begin as if in a new process. At present only the login callbacks are cleared. The key-closed handler, which is made once per process for one role, survives from an earlier test, so a teacher's or projector's handler can leak into the next test's role. Each test file also clears these statics by reflection on its own, and should stop doing so.

The Stage setup now clears Login's evOnLoginSuccess and evOnLoginError through reflection before it clears the main-thread queue. It does not touch KeyClosedHandler's static instance. Because that handler is made once per process for a single role, a test for one role can leave its handler behind for another. Two test files work around this on their own. One has a private ForgetRole that clears both login callbacks and the handler by reflection. The student login setup resets only the handler. That is three copies of the same reflection, and they already differ in what they cover.

I'll gather the clearing into one public static ForgetRole on Stage. It clears the two login fields and KeyClosedHandler.instance, and the Stage setup calls it at the same point where it used to clear the callbacks. The other file's ForgetRole keeps its extra resets (presentationLeftPanel, bTrialOver) but calls Stage.ForgetRole for the shared part. The student login setup drops its own handler reset, since constructing Stage now does it. Both files then lose their System.Reflection using. Field names given as strings fail only at runtime, so this is the one place to fix them if the scripts rename these fields. A test should run a teacher or projector test and then a student test in the same process, and check that the student gets its own key-closed handler and receives no slide from the teacher's callbacks.